Career-suppression gene effects are applied wrongly when a role has more than one of them. All matching effects add into one shared pair of values, whatever attribute they target. So every affected attribute ends up with the combined total of all effects, including ones meant for other attributes. This applies on both the attacker side and the defender side. Each attribute should receive only the sum of the effects that target it, so that battle numbers are correct.

Right now the method allocates a single two-element array, vs, before either loop. Each matching gene effect adds gene_son[4] and gene_son[5] into it. The same array reference is then stored in geneAddAttributeTemporyDic under the key gene_son[3]. Every attribute key on the attacker therefore points to one shared array holding the running total of all effects. The defender loop reuses that same array, so it also starts from whatever the attacker loop accumulated. Both sides' attributes can end up mutated together. The root cause is one accumulator standing in for what should be one per attribute, per side.

I'm keeping one dictionary per side, keyed by the attribute id gene_son[3]. I fetch or create the array for that key, add into it, and store it in the temporary dictionary as before. Two effects on the same attribute still sum, but different attributes no longer share storage, and attacker and defender stay separate. I could read existing entries from geneAddAttributeTemporyDic instead. But I'm not sure those entries are cleared between calls, so I'd risk stacking onto stale values. Local dictionaries start fresh on each call, which matches how the single fresh vs behaved before. A test should give the attacker two suppression effects on different attributes and one more on the same attribute. It should check each key gets only its own sums, and that the defender's values don't include the attacker's.